The evaluation run does not produce the 标价偏差 (bid price deviation) check. Users get the list comparison, catalogue, major item, major material, 不可竞争 and amount checks, but no report of how far each bidder's price deviates. It should run with the others and produce its report.

The EvaluationController constructor builds a fixed list of IEvaluationController instances: CompareQdEvaluation, CompareCatalogEvaluation, MajorItemEvaluation, MajorMaterialEvaluation, CompareBjUtyEvaluation and CompareAmountEvaluation. This list is probably what drives every run. CompareBjpcEvaluation already exists, but nothing puts it in the list, so its rows and its ReportBjpc never appear. The class is now being made usable. It gets a parameterless constructor that passes "标价偏差" to the base, a RunOnly override that just calls Run, a decimal Pc, and a relative-error calculation. So the fix here is one step: append a new CompareBjpcEvaluation() to the end of the list. Placing it last keeps the existing checks in their current order.

Registering it here follows how every other evaluation is wired in. Discovering evaluations by reflection would be a larger change with no benefit. I still need to check how the controller iterates _evaluations, and whether it expects every entry to implement RunOnly and ViewModel. Pc now comes from decimal.Parse on the helper's string, so a non-numeric value would throw. A test should pin down that the controller's evaluations include one of this type after the existing six, and that a run produces a ReportBjpc in its report list.